The entity tree client does not build. This file still imports namespaces that no longer resolve, the ModelEntity and BusinessInterface ones. Its Excel key import also switches on CellType values spelled STRING and NUMERIC, which the spreadsheet library in use does not define. The project needs to compile again, with the import of entity keys from a spreadsheet working as before.

The file fails to compile for two reasons. First, two using directives point at namespaces that are no longer available here: CaltaFen.ROL.CS.EntityTree.ModelEntity and CaltaFen.ROL.BM.BusinessInterface. Sibling files in the project drop similar server-side imports such as Cache.Common and Gache.Tree, so these are probably leftovers too. Second, the switch on cell.CellType that gathers key strings into _Datas uses all-caps enum members. The spreadsheet library we build against names them String and Numeric in Pascal case.

I'll delete the two imports rather than stub those namespaces, since the file needs nothing from them. Whether any remaining type was resolved through them still needs a compile check. For the enum I'll only rename the members and leave the branch behaviour alone. String cells are still trimmed. Numeric cells still go through NumericCellValue.ToString(), which keeps the existing caveat the comment records: leading zeros are lost and large values can come out in exponent form. A test should read a sheet holding both a string key and a numeric key and check the text produced for each.